Code that looks up a project's default control category asks for it under many different category-type names: Main, Treatment, Default, Setup, Visualize, UserConfiguration, NotFromInventory, TreatmentUnit and PricelistCalcDefaultSettings. That makes each call site look as if it reads a different configuration, when the intent is one default configuration per project. Readers cannot tell which settings a given feature actually uses, and new code keeps guessing a type. Every default lookup, and the one type comparison in result handling, should name the same single category type. Settings, price lists and control tables should come from one consistent default.

Right now the stand-visualisation treatment handling code calls ControlCategory.GetDefault with ControlCategoryType.Main in most places and ControlCategoryType.Treatment in a few. It does this to get the regeneration specification, production model settings, stand-wise and drawing settings, the fertilization interval, the final-felling pricelist, the plant model clone and the engine restore. Other parts of the code base pass yet other names: Default, Setup, Visualize, UserConfiguration, NotFromInventory, TreatmentUnit and PricelistCalcDefaultSettings. Each name suggests a separate configuration. In practice every call site wants "the project's default control category". I want a single type, ControlCategoryType.ControlCategory, used everywhere.

The cost of the scatter is that nobody can tell from a call site which configuration it reads. I would rather not map each old name to a meaning and keep a spread of overloads. I also don't want to leave a handful of helper constants that quietly alias one value. Pointing every lookup at the one type is the plain route. The GetDefault signature and every GetControlTable and GetPricelist call after it stay as they are. Only the type argument changes.

initializeTreatmentEngine fetches two categories, cc for Main and cct for Treatment. Once both ask for the same type they are the same lookup. I keep the two variables for now so the rest of that method is untouched, but I should check whether cct is still needed. The two management-system branches fetch cc2 while cloning or editing cc. I should check whether cc2 is used at all, rather than assume it matters.

The result-handling code is a different case. It sets TreatmentControlCategory by comparing cat.CategoryType against Treatment, and that comparison has to move to the new type as well. After that, the flag is true for whichever categories carry the new type. I need to look at what CategoryType values stored categories actually have, so that the flag still reflects what consumers of the result tables expect. That includes categories loaded from older projects. Several lookups pass true as the second argument to GetControlTable while others don't. I leave those as they are, because the null checks that throw "Invalid configuration" depend on that behaviour.

Beyond this file, the same replacement has to go through the treatment-program-generator UI, the regional framework, the summary inventory, the spatial and visual StandVis code, the cleaning dialog and result handling. Any persisted data or enum mapping that still produces the old names needs a look, and so does the definition of ControlCategoryType. If the old members are dropped, the compiler will find remaining uses. If they stay, a search for each name is required.

For tests, I want to pin down a few things. GetDefault for the project returns a category from which each control table used here resolves: TreatmentModelControlTable, ProductionModelControlTable, StandVisControlTable, StandVisTreatmentControlTable, TpgControlTable, DeadWoodControlTable and ClimateModelControlTable. The ClearCutFinalFelling, GenericCleaning and TacticalPlanning price lists should be found through it. The fertilization interval check should still block final fellings inside the interval. setPlantModel should still change only the clone and leave the project default alone. RestoreTreatmentEngine should hand back the same default instance. A result-export test should check the TreatmentControlCategory flag against known categories.